The connection-error codes for section-shape checks carry an unclear name fragment, "CALVALIN", that has nothing to do with what they validate. The related checks accept I, rectangular and circular hollow sections. Errors such as "must be a valid I, rectangular or … section" should be named for circular sections. The same goes for the CSA stiffener rule for circular HSS. Nearby comments also use stray words, "pelrimex" and "PelriMex", where they mean resource or variable IDs. The names should say plainly what they mean across the IS, EN and CSA design code libraries. Code values and message mappings must stay the same.

In this IS error table, code 9 is MustBeValid_I_RECT_CALVALIN and maps to ERROR_SER_0000000A. Code 40 is MustBeValid_I_C_I2C_RECT_CALVALIN and maps to ERROR_SER_00000025. The fragment "CALVALIN" is unclear and hides meaning. In the CSA connection code, the matching check passes SectionShapes.HSS_CALVALIN next to HSS_RECT. The CHS visibility helper uses the same shape. So the third accepted shape is the circular hollow section, and CIRC is the honest name. A comment in the switch also says "Resource pelrimex cannot be derived from the code". It plainly means resource IDs, and it should read that way.

I'm treating this as a pure rename. The integer values 9 and 40 stay the same, and each case keeps returning the same ISStrings resource. Callers that store or compare the numeric codes are not affected. I could keep the old names as obsolete aliases, but that would leave two names per value. Because these names are used inside switch statements, an alias whose value matches the new name's value would also be a trap. A straight rename lets the compiler find every use.

The rename has to spread. The EN error table has its own I_RECT, I_I2C_RECT and I_C_I2C_RECT variants. The CSA table has three more, plus NotAllowedHSSCalvalinWithStiffeners, which becomes NotAllowedHSSCircWithStiffeners. The SectionShapes member becomes HSS_CIRC, and every MatchesShape call that uses it has to follow. CSA connection comments that say "PelriMex" for variable IDs get the same cleanup. Other connections and design codes probably reference these constants too, so I will search the whole solution for "CALVALIN", "Calvalin" and "pelrimex" in any case, not just the files I've opened. I also need to check whether any resource keys, serialized data or UI strings contain the old token. Those would need care, not a blind rename.

A test should pin down that each renamed constant keeps its integer value and still maps to the same resource string as before. For IS, that means code 9 maps to ERROR_SER_0000000A and code 40 maps to ERROR_SER_00000025. The existing comments warn that resource numbering isn't contiguous, so a per-case mapping check is worth having anyway. For CSA, an HSS circular support section should still pass the support-section check, and the CHS side-plate view should still become visible.